The main network page control still depends on the DefaultHotKeys and eNMWidget libraries and is tied to a base type from them. We want the page to build and run on its own, without those libraries. Its public operations (text lookup, active profile name, connection repair, DHCP mode, association refresh) must keep working for whatever hosts it.

Right now eNetControl imports DefaultHotKeys and eNMWidget. It marks getText, get_ActiveProfileName, RepairConn, toSetDHCPMode and updateAssocInfo as override, which probably means they implement abstract members of a base type in eNMWidget. The constructor and window-procedure half of the class is moving into a separate partial declaration that names no base. Once the class stops deriving from that base and the usings go, each override has nothing to override and will not compile. I could keep the base type and stub the library, but that keeps the dependency we are trying to drop.

So I drop the two usings and turn those methods into plain public members. Their bodies and signatures stay as they are: getText still forwards to m_pMultiLang, and updateAssocInfo still Invokes getAssocInfo on the UI thread and blocks the caller. Any caller that reached these methods through the old base type needs a look, because it has to use the concrete eNetControl instead. A check should confirm the control compiles without either library, and that get_ActiveProfileName returns m_activeProfileName.